SetAccounts only ever updates the settings entry that matches the single account passed in, and it does so once per item in the list. Every other account in the list is ignored, so most settings entries keep a stale NameLink. Each listed account should update its own matching settings entry.

Right now SetAccounts loops over accounts, but the body never uses the loop variable info. Every pass runs SettingsAccounts.Find with account.Domain and account.UUID and copies account.NameLink. So the same entry gets written once per list item, and no other entry is ever touched. A comment even admits the loop variable goes unused. That looks like the bug: the lookup and the assignment are meant to be driven by each listed account.

The fix is to key the Find on info.Domain and info.UUID and copy info.NameLink. The account parameter then goes unused in the body. I'm keeping the signature as it is so callers don't break, though its callers probably deserve a look to see whether dropping it later makes sense. The existing null check still skips listed accounts that have no matching settings entry. If two listed accounts share a Domain and UUID, the later one's NameLink wins. A test should pass several accounts, each matching a different settings entry, and check that each entry ends up with its own NameLink. It should also check that an account with no match changes nothing.